View models that are closed, such as a detail page after going back, keep receiving connectivity changes and keep raising the no-connection notice. Each time a page is opened and closed, the number of notices grows. Closed pages should stop reacting to network changes, so that only live pages warn the user.

Today the BaseViewModel constructor subscribes its own instance method, Connectivity_ConnectivityChanged, to the static Connectivity.ConnectivityChanged event. The static event then holds a strong reference to every view model ever created. So the finalizer, which is the only place that unsubscribes, can never run: the object is never unreachable. Each closed detail page stays alive and keeps reporting connection loss. Moving the unsubscribe elsewhere would need a dispose or lifecycle hook that may not exist on every page, and that needs a look. The fix I can make inside the base class is to subscribe a lambda that holds the view model only through a WeakReference<BaseViewModel>.

I keep that lambda in a readonly field so the finalizer can remove the exact same delegate. The lambda captures only the weak reference, so it does not keep the view model alive. After collection, TryGetTarget fails and the handler does nothing until the finalizer detaches it. A test should open and close the detail page several times, force GC and pending finalizers, toggle the network off and on, and check that the count of "[aviso]" notices does not change.